When I open Group Info from the property dialog of a group's header unit, the member list shows the group's indoor units twice. The second set comes from the dialog's working copy of the tubing system. Each member should be listed exactly once, so the list reflects the real group.

Right now GroupInformationDialog walks doc.IndoorUnitGroups.GetIndoorUnitList(groupName, -1). It skips only the unit whose key is unitKey and whose system key is tsKey. Everything else goes into _memberListBox. While the indoor unit dialog is open, it probably has a working copy of the system in the document alongside the original, under the same name. So every unit in the original system is listed a second time. The existing skip cannot catch these, because they belong to a different system object than the one keyed by tsKey.

I'll look up the system whose Key equals tsKey. Then I'll also skip units whose TubingSystem is a different object from it but has the same Text. Matching on name is the only link between the copy and its source that I can rely on here. If tsKey finds no system, the new skip does nothing. Ventilators are left as they are. A test should open the header's property dialog in pipe view, click _groupInfoButton, and check that a two-unit group gives two list entries.